In CMP Details, removing an unpaid payment can leave Remove Row turned on even when the payment that moves into the removed row's place is already paid. The screen seems to read the wrong record, or none, for the row that becomes current after a removal. Remove Row should always follow the payment actually current after a removal, without the user having to click the row again, so paid payments cannot be removed.

When the current row is removed from the bound list, our grid (on Mono) raises RowEnter for the row that becomes current before the removed row is gone, under the index it has at that moment. The screen's RowEnter handlers look up the record at that index and get another record, or none. So Remove Row is set for the wrong payment. The existing test hides this because it sets grid.CurrentCell to row 0 by hand after the removal, which re-enters the row properly. I could patch each screen to re-read the current record later, but the fault is in the grid's timing. So I fix it once in the grid, in OnRowEnter and OnRowsRemoved. If the grid still has more data rows than _boundSource.Count, leaving out the new-row placeholder when AllowUserToAddRows is on, I note that an enter is owed and return. In OnRowsRemoved I then raise OnRowEnter for CurrentCell under its new index. When nothing is current, as with an emptied list, I skip it.

I am strengthening the test. It adds a second new payment and marks it paid (PaidAmt and PaidDt), then removes the unpaid row before it. That probably puts the paid one in the removed row's place. Remove Row must then read off with no manual reselection, and must stay off after bsCivilMoneyPenalty.ResetCurrentItem() checks the row again.